When loading the saved "ChargeSelectiveByLength" configuration, the from/to length values are stored as grid text. Reading them back can fail or give wrong numbers when the system decimal separator (comma vs dot) differs from the saved text. Loading should work regardless of locale.

Right now the loader deserializes the JSON into a list of dynamic entries and casts `variables[i].from` and `.to` straight to double. Since these were saved as the grid cell's text, they are strings in the JSON. A direct cast converts using the invariant culture, so a value written with a comma as the decimal separator parses to the wrong magnitude. That breaks the settings dialog on load.

The project already has `NumberComaDotChoose.DotComaSelection`, which I'll probably reuse because it normalizes the separator to match the system. So I cast the dynamic value to string and pass it through that helper rather than writing a second culture-parsing path here. I still need to check its return type to confirm the cell gets a value in the format the grid and the save path expect. The comment changes from "cast back" to "read back". A test should load entries like "1,5" and "1.5" under both comma and dot cultures and assert the same value appears in the grid.